The server class in SLGraphClient is named SelreNix, an unclear name that doesn't match the SLG* naming of its siblings (SLGScheduler, SLGGraph, SLGTask). Callers that look up servers, such as the schedule-name check, should use a consistently named server type.

The schedule-name validation here asks the Scheduler for a server by name through GetServer, which hands back a SelreNix. If the lookup returns S_OK and a non-null server, and we are not editing, it refreshes that server's graphs with UpdateGraphs and looks up Prefix + name with GetGraphByName. A found graph means the name is already taken. The logic is fine. The only problem is the type name: SelreNix is unclear and out of step with the rest of the SLG* client API. I'm renaming the class to SLGServer, not adding an alias or wrapper, so there is a single name to use.

Since GetServer's out parameter changes type, every caller has to change with it. That includes the scheduler's interface and implementation, ISLGGraph.Server, the device and licence windows, GraphOperationHelper, the test, and a comment in the title-engine code. The COM ProgId attribute still reads "SLGraphClient.SelreNix". I'm leaving it as it is for now, and keeping the Guid, so existing COM registrations probably keep working. Behaviour should not change at all: the build plus the existing graph-from-template test, which calls GetServer and then CreateGraph, should pass as before.